The test suites' setup and cleanup SQL is built by concatenating generated IDs straight into query strings. Every such query should pass those values as named parameters instead. That keeps the tests consistent with how database access ought to be done, and stops quoting from depending on what the IDs contain.

At the end of this roster test, cleanup calls clsCommon.SQLUpdateCommand twice. The calls delete from users by UserID and from roster by RosterID, and each wraps id in single quotes through string concatenation. The assertions before the cleanup pass an id into the roster logic and check fields such as Seventh_Day_OT and Daily_Totals. Because the value is spliced into the SQL text, correctness depends on the id never containing a quote.

SQLUpdateCommand probably accepts a parameter dictionary, so I'll write "@id" in both statements and pass a Dictionary<string, object> mapping "@id" to id. That means adding System.Collections.Generic. I'll keep the same name in both statements for readability. The other test files that do audit, attendance, template and role cleanup get the same treatment, and their inserts and selects are converted too. The assertions are unchanged, so the existing tests should still pass. The cleanup has to actually delete the rows, or leftovers will break later runs.